Popup layouts come out wrong, or fail to set up at all, on devices whose system locale uses a comma as the decimal separator. Positions such as "MessagePosition" and "OKButtonPosition" are written with dots in the Definition data. They must be read the same way on every device, so that the lobby popup looks identical no matter the player's regional settings.

In LobbyPopup the "MessagePosition" and "OKButtonPosition" attributes are split on commas into two parts. Each part then goes through float.Parse with no format provider. That means the parse follows the current thread culture. Under a locale like German, "12.5" either throws or gets read with the dot treated as a group separator, which gives a wrong value. A throw stops the popup setup, as the existing comment about float.Parse notes. The data format is fixed by the Definition files and does not depend on the player.

My plan is to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I could set the thread culture globally at startup instead. That would quietly change formatting everywhere else too, so I'd rather be explicit at each call site. The same unqualified float.Parse pattern appears in MessagePopup, RewardPopup, PausePopup, MapPanel and TutorialManager, so they need the same treatment. Other places that parse numbers probably still need a look as well.

The comma split itself stays as it is. Whole numbers and negative values behave the same as before. A test should set a comma-decimal culture and check that "12.5,-3.25" puts the widget at (12.5, -3.25).